The value input control does not handle several unit types that pages now use: frequency, rotation speed, voltage, seconds, and temperature difference per hour. The product page is moving its rotation speed and frequency inputs and their unit labels from the Rpm and Hz types to RotationSpeed and Frequency. Those inputs need to keep working. Plain quantities should show and store exactly what the user enters. A temperature rate should follow the user's chosen temperature unit the same way a temperature difference does, so that entered and shown values stay consistent.

The control converts a value in two places. One switch on Type formats the value for display, and another turns what the user typed back into the calculation value. Each case maps a UnitType to a UnitConverter call driven by the user's settings: Temperature, Pressure, DrivePower, TemperatureOffset, RefrigerantCapacity and so on. Frequency, RotationSpeed, Voltage, Second and TemperatureDifferencePerHour have no case in either switch. I still need to check what the fall-through path does for them. Either way, the product page is about to set Type to RotationSpeed and Frequency, so these types need explicit, predictable handling.

Frequency, rotation speed, voltage and seconds have no user-selectable unit here, so both directions should return the value untouched. I'll group them at the top of each switch so it's obvious they pass through. I could have added new UnitConverter methods, but identity wrappers would add nothing. TemperatureDifferencePerHour is the subtle one. It is a rate of temperature change, so only the scale of the temperature unit matters, not its zero point. Using the absolute temperature conversion would wrongly shift the value, so I'll share the TemperatureOffset case in both directions. The per-hour part needs no conversion.

Both switches have to change together, or display and calculation would disagree. Tests should round-trip each pass-through type unchanged in both directions. For a non-Celsius user, they should check that a temperature rate converts like an offset, with no zero shift, and returns to its original value. The page comments require each input and its unit literal to share a type, so other pages still using Rpm or Hz probably need a look too.